The end-to-end tests of the crawler program are named and documented after a numbered job list kept in shared/jobs.md: the class summary says "One test a job", and every test name begins with a job number such as J1_, J3_J6_ or J16_. That ties the tests to numbering in another document, which drifts as jobs are added, merged or renumbered. The test names should say only what program feature they exercise and what they expect, and the class description should say the same, so the tests read on their own.

ProgramTests drives the program the way Program.Main starts it, through a RunningProgram helper, and each fact checks one user-visible behaviour: the ribbon and panels on start, loading site configs, crawling, pause, stop, failures, the context menu, the main log, the Windows menu, reset view, perfmon, layout saving, the remote caller, mail on exit and fatal errors. The summary comment frames all of this as "One test a job (shared/jobs.md)", and each method name starts with the job number it maps to. Some carry two numbers, like J3_J6_ or J7_J8_, because one test covers two jobs, and two tests share J2_.

The trouble is that the prefixes encode a cross-reference to a separate list rather than anything about the behaviour. Whoever reads a failing test name in the runner sees "J12_" before they see "ViewPerformanceCounters_StartsPerfmon", and the number only means something if the jobs document is open and still numbered the same way. A renumbering there would silently make every name wrong. The descriptive part of each name already carries the meaning, so I drop the prefix rather than move the mapping into, say, a Trait attribute or a comment per test; keeping the mapping in any form keeps the coupling I want gone.

I rewrite the summary to describe the class as the program's features, each tested through the program as Program.Main starts it, which keeps the useful part about how the tests run and loses the pointer to the jobs file. The bodies stay untouched; only names and the doc comment change.

The edge case worth checking is collisions. Stripping the prefixes leaves Start_ShowsRibbonPanelsAndRuntime and Start_CrawlsTheSiteUntilFinishedAndShowsTheBrokenLinksWarning both starting with "Start_", which is a bit ambiguous, since one is program start and the other is the Start button, but the full names still differ, so the compiler and xUnit are fine. The two former J2_ tests, Load_ListsOneStoppedRowPerSiteConfig and Load_WithNoSiteConfig_WarnsAndListsNothing, also remain distinct. No two methods end up with the same name.

What else might need a look: any filter in a build script, CI configuration or documentation that selects tests by the J-number prefix would stop matching, and shared/jobs.md itself may point back at these test names. I should search the repository for the old names and for "J1_"-style filters before settling. Nothing else in this file refers to the method names, since facts are discovered by attribute.

No new test is needed; the check is that the suite builds and xUnit discovers the same number of facts as before, with every one still passing, which confirms the rename lost nothing.